The Chromosome copy constructor does not copy genes. It delegates to the bounds/precision constructor, so the new chromosome ends up with fresh, probably random, genes instead of the source's values. That also breaks Add and Scale, whose results start from an arbitrary point rather than from the input chromosome. A copy should carry over the source's genes.

Right now `Chromosome(Chromosome src)` only chains to `this(src.GeneCount, src.MinBounds, src.MaxBounds, src.Precisions)`, and its body is empty. Whatever genes that constructor generates, probably random ones within the bounds, are what the "copy" holds. The existing comments in `Add` and `Scale` even admit this: the result starts from random genes, not from chr1 or chr. So `Add` gives random plus chr2, and `Scale` gives mul times random. Neither is the arithmetic the names promise.

The fix I want is to keep the delegation, so bounds, precisions and gene count are still set up the same way, and then copy each of `src.Genes` into `Genes` over `GeneCount` entries. I write straight to the array rather than through the indexer, because the indexer might clamp or round. I still need to look at whether it does, but the source values are already valid, so a raw copy is faithful. Then I update the comments in `Add` and `Scale` to describe the new behaviour.

A test should pin down three things:
- a copy equals its source gene by gene;
- `Add` returns chr1+chr2 within bounds;
- `Scale` returns mul times chr.